Saving histograms fails when the configured log folder does not exist yet. The PNG save throws instead of writing the files. This can happen on a fresh install or after the folder was deleted. Saving should work no matter what, and it should create the folder when it is missing.

The save handler on this screen builds file names from Settings.LogFolder, today's date and the current BCM's serial number. It then calls GetImage().Save for the temperature histogram, the current histogram and the MinMax graph. Nothing makes sure that Settings.LogFolder exists. If it is missing, the first Save probably throws an exception about the missing directory, and no images are written.

I'll call Directory.CreateDirectory(Settings.LogFolder) just before the saves. It does nothing when the folder already exists, so there is no need for an Exists check first. Placing it here is better than relying on some startup step, because the folder can disappear while the program runs. The blade temperature histogram and the other histogram page have the same save pattern, so they need the same guard. A test should delete the expected PNGs and click btnSaveHistograms. It should then assert that each file exists and is not empty. Ideally it also covers the case where the folder was absent.